The leaderboard tests sign new local users up by opening the in-game settings panel and pressing its login button. Players sign up from the main menu's own login button, so the tests do not follow the real path and may break or mislead when the menus change. The tests should create users the way a player does from the main menu, giving the panels time to open and the account time to be created. The same long sign-up sequence should also not be copied between tests.

Today `Post` and the test that signs up "Bo" each spell out the same sign-up sequence. It loads MainMenu, presses `SettingsPanel.SettingsButtonPressed`, then `GameSettingPanel.LoginButtonPressed`, then `SigninSettings.NewUserButtonPressed`, and types a fresh email, the name and the password twice before calling `CreateUserSettings.StartCreateingUserProcess`. None of it waits any frames. That is not how a user reaches the form: the main menu has its own login button, handled by `MainMenuSettings.LoginButtonPressed`. The sign-in and create-user panels probably need a frame or so to become active, and so does the account creation, before the next step can rely on them.

I'll pull the sequence into a single helper that both callers use, so the path lives in one place. It will load MainMenu, wait two frames, and press the main-menu login button and then the new-user button. After one frame it fills in the form and starts creation, then waits two more frames. Routing through the settings panel only because it happens to reach the same form would keep testing a path players don't take. I'm leaving logging out as it is, through `SettingsPanel.SettingsButtonPressed` and `GameSettingPanel.LogOutButtonPressed`. `Post` keeps setting `currentLevel` and `currentLevelEndTime` on `GameManager` and calling `PostScore` after sign-up. The frame counts are small guesses at what the panels need; if a panel animates longer, they will need raising.

Each call still draws a new random email from `NewEmail`, so the ten posted users and Bo stay distinct accounts. The existing assertions should keep pinning this down: the ten posted times, the "Ann Lee Smith" name and Bo's own result must all still reach the leaderboard. That only works if every sign-up really logs a user in before `PostScore` runs or the Act6 level starts.